The view code that renders the "copy to library" navigation partial has two explicit casts to object that do nothing. One wraps the "CopyToLibraryNav" name string passed to the tag helper attribute, and the other wraps the copyToLibraryNav model assigned to the partial tag helper. They make the code harder to read and look like they matter when they don't. Please remove this noise so the view reads plainly. Rendering must stay exactly the same: the same partial name, the same model, and the same attribute output.

Right now __tagHelperAttribute_0 is built from the string "CopyToLibraryNav" cast to object. PartialTagHelper.Model is assigned copyToLibraryNav, also cast to object. The attribute's value parameter is of type object, and Model is probably typed object as well, so both casts are implicit upcasts the compiler already applies. Removing them changes no overload choice and no runtime value. The Name assignment still reads __tagHelperAttribute_0.Value back with a (string) cast. That cast is a real downcast from object and is needed, so I keep it.

This matches cleanup I'm doing in other files. In the settings view, a PathPatternHelpViewModel initializer loses the same (object) cast on Model. In the player view, a (string)null in a conditional becomes plain null. There the other branch is a string concatenation, so the expression still types as string. I'm deliberately leaving everything else in this file alone, including the AddTagHelperAttribute call for "model" and the DoubleQuotes style. The aim is to remove noise, not to restructure the tag helper sequence.

Edge cases are small. If copyToLibraryNav is null, the plain assignment stores null exactly as the cast did. If Model turns out to have a more specific type than object, dropping the cast is still fine as long as copyToLibraryNav's type converts to it implicitly, and the build will tell me if it doesn't. A test should render the view and check that the partial named CopyToLibraryNav is resolved and receives the same model instance, and that the output is unchanged.